In the ContractMgrService submit path, the steps that prepare a new record for insertion exist twice. They copy the client data into dsFromDB, set the auto-sharer list ("共享人编号"), set the recorder ID, and fill the register and edit dates. One copy runs before the first submit. The other runs inside the retry branch, after a rollback refills the key. The two copies can drift apart, and the retry copy has lost its explanatory comments. I want this preparation to live in one place so both paths always do the same thing. Behaviour must stay the same.

When OperationLocation is Add, the submit section currently prepares dsFromDB inline before the first submit. It calls MasterDataAndDetailDataFillTodsFromDB, assigns FillAutoShare() to the "共享人编号" column, sets RecorderID from ModuleDataSet, then calls FillRegisterDate and FillEditDate. The retry block is reached after a rollback and after FillMasterKeyValAndDetailData has refilled the key and detail data. On Add it resets dsFromDB from the dsFromDB1 snapshot and repeats the same five steps, compressed and without comments. Because the sequence is duplicated, anyone who adds a field to new-record preparation has to remember both places. If only the first one is changed, the retried insert quietly differs from the first attempt.

I'll move the five steps, in their current order, into one private method next to FillAutoShare. The explanatory comment about why the values go on dsFromDB rather than the client set moves with them as the method's summary. Both call sites then call that method. The retry site keeps its dsFromDB1.Copy() before the call. That copy belongs to the retry only, because it restores a clean snapshot before the new key is applied, so it should not go inside the shared method. I'll also add a short comment there explaining why dsFromDB is rebuilt. I won't pass parameters: the method works on the same instance fields (dsFromDB, ModuleDataSet) as the inline code, so behaviour is unchanged.

One thing to keep in mind is that FillAutoShare and the date fills run again on each retry, as they already do today. The dates may therefore differ slightly between attempts, which is existing behaviour and not something I'm changing. A test should cover an Add that succeeds first time and an Add that goes through at least one rollback and retry. In both cases it should check that the inserted row carries the sharer list, recorder ID, both dates, and on retry the new key. Edit operations should not be affected.